The command console can tap, click, send messages, press escape and wait, but it cannot enter text. Screens that need typed input, such as name or number fields, cannot be driven from the console. A command is needed that puts given text into a named text field.

Right now the switch in Commands covers tap, click, send, key escape, wait, show and quit. Anything else falls through to default, which prints the usage line. The only way to touch a text field is send, and that calls a method. It cannot set the field's value. I'll add a "type" case. It looks up the object with GameObject.Find(words[1]), takes its UIInput, and sets input.value. After that it runs Engine.Frame() like the other cases so the UI can react. If there are fewer than three words, it goes to default, the same way key and send handle bad input.

There are a few edge cases. If the object is missing, or it has no UIInput, I print "No text field named" plus the name instead of throwing. The words are split on spaces, so text with a space arrives as two pieces. I join words[2] and words[3] with a single space and ignore anything past that. The usage line also has to list "type FIELD TEXT". Tests should check a one-word value, a two-word value, a missing field, and that a command with too few words prints the usage line.